The exception handlers in MyHttpClient each copy the caught exception into a throwaway local (x or ex3) just to pass it on one line later. The copy adds nothing, and across the class it makes the catch blocks noisy and harder to compare. I want those handlers to use the caught exception directly. Behavior must stay exactly the same: same rethrow conditions, same console print for read failures, same stack logging with or without the node name or remote URI, and the same null or false returns.

In each handler, the code first checks whether to rethrow. If not, it assigns ex2 to a new java.lang.Exception local, named x in the inner handlers and the read handler and ex3 in the other outer ones, and uses that local exactly once. In the read path, the use is println of java.lang.Throwable.instancehelper_getMessage. Everywhere else, it is CQConnectorUtil.WriteStackToLog, alone or with nodeName or remoteURI. No handler reassigns the local or reads it again, so it is a pure alias.

The fix is to pass ex2 straight to those calls and drop the alias. I also considered renaming ex2 to something clearer. That would spread the edit wider, and the guard that decides whether to rethrow already refers to ex2, so I keep the name. One thing needs care. The local is typed java.lang.Exception, and ex2 is probably declared as that type or a compatible one. If ex2 turned out to be a broader type, the call sites could bind to a different WriteStackToLog overload or fail to compile. I need to check ex2's declaration and the overloads of WriteStackToLog. Throwable.instancehelper_getMessage takes a Throwable, so the println path is unaffected either way.

The nested handlers are an edge case worth a look. Where an inner catch sits inside an outer try, each ex2 is scoped to its own catch block, so removing the aliases causes no name collisions. The rethrow guards and the trailing return null and return false stay as they are, so control flow does not change. Nothing outside this class needs to change, because no signatures are touched.

Tests should pin the observable failure behavior. A handled read failure should print the exception message to System.out and return null. A failed response read inside a request should still log the stack and then continue to the status-code read. Outer failures should log with nodeName or remoteURI and return null or false as before. A check that the same exception instance reaches WriteStackToLog would confirm nothing is wrapped or swapped along the way.